Across the game scripts, freshly instantiated objects and collections are held in variables all called `temp`. That tells a reader nothing about what the object is. In the path spawner, the local should make clear it holds a path tile, so the spawning code reads plainly. Behaviour must not change.

In `PathController`, `Start` and `spawnNewPath` each instantiate the `path` prefab chosen by `MainCanvasController.curLevel` under this transform. They store it in a local named `temp` and then set its local position. `Start` places the first piece at z 7.5, and `spawnNewPath` places each new one at z 21. The object is a path tile, so I'm renaming the local to `tile` in both methods. I'm keeping the instantiate, SetParent and localPosition calls exactly as they are. I considered pulling the shared lines into a helper, but the two methods are short and differ only in z, so a rename keeps the change purely cosmetic.

The same `temp` habit appears in the audio, canvas, menu and loader scripts, so those get matching descriptive names in the same pass, except the canvas score update, which drops the local and calls `setAmount` directly on the instantiated floater. Nothing observable should change. A quick play-through checking that tiles still appear at z 7.5 and then at z 21 is enough verification.